When exporting images named by ID card name or ID card number, any image without a recognition result is silently skipped whenever recognition is turned off or fails. Those images should still be exported. The name then stays empty instead of the export throwing and dropping the file, so users do not lose images from the export.

Inside the switch on CurentNameformat, the IDCardName and IDCardSN cases pass collectionList.FirstOrDefault() straight to Instance.GetIDName or Instance.GetIDNumber. When recognition is off or has failed, that value is null. The existing comment says GetIDName then throws on collection.Keys, and a surrounding catch skips the image, so the image never gets exported. GetIDNumber probably behaves the same way, though I still need to confirm that. I would rather fix this at the call site by passing an empty Dictionary<string, string> when FirstOrDefault is null. Making both helpers null-tolerant is the alternative, but that touches shared code whose other callers I haven't checked.

With an empty collection, fileName should come back empty, which gives a dstPath ending in ".jpg" under CurrentNavigationFolderPath. I need to check that the helpers really return an empty string and not null. I also need to check what happens when several unrecognized images produce that same path: do they overwrite each other, or does existing collision handling cover it? A test should run export with recognition disabled in both naming modes and assert that no exception is thrown and that the image is written instead of skipped.